If the player walks away from the fishing net while its progress bar is running and then comes back, the bar does not finish. It should keep advancing and reach 100 % once the player returns. Without that, the net's progress looks stuck and the fill is never seen to complete.

In CFishingGrid.FishingProgressBar1 the coroutine waits time / 5 between steps. After each wait it calls nearestContainer.uiContainer.ShowProgressBar() before it checks whether nearestContainer, its uiContainer and its progressBar exist. When the player has stepped away, nearestContainer is probably empty. That call then fails, which would kill the coroutine, so the later SetProgress steps never run even after the player is back. I move ShowProgressBar inside the existing null guard in each of the later steps. I don't add a new early-exit or restart path. Steps taken while no container is near are then simply skipped, and the next step after the return shows the bar again and sets progress. The final step always uses SetProgress(time, time), so the end value doesn't depend on earlier steps being missed.

The test scene also needs a working bar on the storage UI, with a fill rect 100 wide and a percent counter Text, so the counter can be read. The test opens the net, starts the coroutine with a time of 10 and checks that the counter reads "1.0 %". The player then walks 4 units away, waits, and walks back before the last step. After a further wait the test asserts the counter reads "100.0 %".